The service wrapper has a private helper whose only job is to open a service handle with a given access mask and throw on failure, and Operate is its only caller. Fold that step into Operate so the open-and-check is read alongside the try block that releases the handle. Behaviour must not change.

Right now Open(access) calls NativeMethods.OpenService with Controller.Handle, the service name and the requested access. If the returned handle is IntPtr.Zero it throws a Win32Exception; otherwise it returns the handle. Operate calls it and then enters a try block that runs the operation on the handle. The helper is only a few lines, and splitting it out hides the acquire step from the try that probably closes the handle. I'd rather see acquisition, the failure check and the cleanup in one place. I still need to confirm that QueryStatus or some other member doesn't also call Open before I delete it, and I'll adjust any such caller.

The inlined code has to keep the exact semantics. The zero-handle check stays ahead of the try, so a failed open throws before any cleanup runs on a null handle. The parameterless Win32Exception still picks up the last Win32 error, because nothing runs between OpenService and the throw. A test should check that an unknown service name still produces a Win32Exception, and that a valid operation still runs and releases its handle.